When two concessions are saved and left pending at once, committing the first one breaks the second: its transaction number no longer points to its own pending transaction, so committing it fails or acts on the wrong entry. Each pending transaction should keep a stable number until it is committed.

Right now, when a transaction is executed, the code reads the command from ListaTransacciones and the connection from ListaConexiones using numero_transaccion. It calls RemoveAt on each list right after reading from it. RemoveAt shifts every later entry down one slot. Any number already handed out for a later transaction now points one slot too far: at the next pending entry or past the end of the list. Two saves followed by two commits is enough to trigger this.

The smallest fix is to set the slot to null instead of removing it. Then the indices of other entries stay put. I prefer this over reworking the lists into a dictionary, because the number handed out is probably just the list position. The slots now grow without ever being reclaimed, which I accept. I still need to check how numbers are assigned, probably from the list count, which still works if nothing is removed. A second commit of the same number now reads a null command rather than some shifted one, so that path needs a look. The test saves two concessions, commits both in order, and checks that both rows exist.